Many tests that talk to the game server quietly skip their server-side checks when no server is running: they return early or wrap the assertion in a null check on `Start.Server`. A run without the server therefore passes while verifying far less than it claims, and a server that fails to come up goes unnoticed. The server should be a hard requirement for these tests, so every server-side assertion always runs and a missing server shows up as a failure rather than a silent pass. Tests whose coverage duplicates another test should go.

Right now several tests in this class start with `Start.EnsureServer()` followed by an early return when `Start.Server` is null. Others keep the client-side assertions but wrap the server-side ones, such as the shop inventory for "edition:default" or the account email lookup through `Start.Server.Accounts.Find`, in `if (Start.Server != null)`. The `Country()` helper even falls back to "DE" when there is no server. The other test files I'm touching follow the same pattern around push tokens, Facebook ids, ad stats and duel records. The result is that a run without a server goes green while checking almost nothing on the server side, which defeats the point of these tests.

I want to treat the server as always present. I'll drop the early returns and the per-test `EnsureServer` calls, make the wrapped assertions unconditional, and have `Country()` return `Start.Server.Country` directly. A softer option would be to keep the guards and have them log or skip with a reason. That would still let a broken server setup pass quietly, so I'm not doing that. For this to hold, the shared `Start` setup has to guarantee a running server before any test touches `Start.Server`. That part lives outside this class and still needs a look. If it isn't guaranteed, these tests will fail with null references instead of skipping, and that is the signal I want, but the setup should make the normal path reliable.

One edge case is `CountryCheckWithoutServerOffersRetry`, which deliberately calls `server.Stop()` on the shared instance. Once other tests no longer tolerate a missing server, I need to confirm the test or the shared setup brings the server back afterwards. Otherwise the tests that run after it will break depending on order. `CountryNotOnTheListIsRefusedAndLookedUpAgain` overwrites `Start.Server.Country` with "XX", so it likewise depends on that value being restored for later tests. The account test that registers with `Start.Account(name, "secret1", true)` used to return before editing the profile when there was no server. Now it always goes on to the email edit.

I'm also removing `PushTokenReachesTheServer`. Another test already checks that the push token stored in the config reaches the server's push data for the "default" edition, and it checks the exact token rather than any non-empty one, so this test probably adds nothing. Along the way I'm trimming a few tests in other files as well. What the remaining tests should pin down is that each server-side assertion always runs: the inventory after the shop registration, the account email, the push and ad stats records, and the duel states. With no server available, the run should fail instead of passing.